The chart rendering code reaches the GDI renderer through a field called rbjfx and calls methods like rbhmu, rbhmv and rbhmw. From those names nobody can tell that the code is saving or restoring a clip rectangle, drawing a rectangle or measuring a string. This makes the scale, mini-scale, constant-line and legend drawing paths hard to review and easy to get wrong around clipping. I want these call sites to use readable names for the renderer and its operations. The only goal is clarity, so rendering behaviour must stay exactly the same.

In this file, the non-renderer branches of the scale-wireframe drawing and the legend palette border talk to the GDI drawing object through rbjfx. The pattern is always the same. The code reads the current clip with rbhmu and stores it in prevClip. It applies a new clip with rbhmv, draws, and then calls rbhmv(prevClip) to restore the old clip. In the legend path, rbjfx.CreateLines builds the border line elements and rbjfx.Draw renders them, and RenderElement.Release frees them afterwards. The logic is fine. The problem is only naming: rbhmu and rbhmv give no hint that they form a get/set pair around clipping. That pairing is the invariant a reader most needs to check.

I am renaming the field to m_rdGDI, which matches the member prefix convention used elsewhere (m_theme, m_layoutInfo). I am renaming rbhmu to GetClipRect, rbhmv to SetClipRect, rbhmw to DrawRect, rbhne to MeasureString and rbhmo to MakeLineDrawData. The type of linePath also becomes the GDI draw-data type, DrawDataGdi. CreateLines and Draw already have readable names, so they stay; only the receiver changes. Renaming everything in one step, rather than adding wrapper methods that forward to the old ones, avoids two names for each operation. Because the compiler catches any call site I miss, it is also the less risky option. The same cleanup renames the legend's rblrr to m_layoutInfo and a few of its members to Padding, Width and Height, so those call sites get updated together.

The edge case to watch is ordering. At each site the clip must still be saved before it is changed and restored after the wireframe or border is drawn. In the legend path, Release must still come before the clip is restored. I am not reordering anything, only swapping identifiers, so the drawn output should stay the same. The renderer branch (useRenderer) is untouched. The constant-line path's begin/end layer calls (rbhmh, rbhmg) probably need the same treatment, and I still need to check their new names against the renderer class.

The change lives in the renderer class definition as well as in every caller across the charting partial classes. Any file still using rbjfx will fail to build, which is the check I rely on. For testing, a pixel-level comparison of exported charts before and after is the right guard. That comparison should cover scale wireframes with single and multiple segments, legend boxes with and without palettes, mini-scales, and constant lines under scale breaks. It should also assert that the clip after each draw equals the clip before it.